After the normal ending there are seven keys in the key box, and a button scrolls the list. If I scroll the list down, switch to another category, and then come back to keys, tapping the first key does nothing. It should be selected with its highlight, just as it is on a fresh open.

When the key category is shown again, BoxManager hides select_bg. If b_updown is active, it sets b_updown_sprite.flipY back to true, which probably puts the list back in its top position. Scrolling down with b_updown switches the key colliders off and on: the first key's collider goes off and the seventh's goes on. The reset path never undoes that. So the first key looks back in view but takes no taps. The fix is to restore the colliders in the same branch: key_contents[0] on and key_contents[6] off. I prefer this to calling the full scroll handler, because that would probably replay the animation and the sound.

The test needs the normal-end achievement so there are seven keys and b_updown appears. It also marks the KEY and HINT help tips as seen so no tutorial gets in the way. The fast-forward button lies over b_updown's screen point, so the test calls _box.Touched on b_updown directly instead of tapping. It then goes to item and back to key, taps contents/parts_1, and asserts that select_bg is active and that no exceptions were raised.